The keyboard shortcuts dialog leaves one key name out of each tool's dropdown, apparently the "no key" choice. A tool whose current key is that one cannot show it and opens on the first entry instead. Every key name should be offered so each current assignment shows and can be chosen.

Right now each tool row's StratumCombo is filled from keyNames, minus any entry equal to the literal "Νο model". After filling, the code selects Naam(ToolKeys.Of(t)). If that name is not in the list, it falls back to index 0, as the comment says. So a tool whose current key is the left-out entry silently shows the first key. Saving the dialog as it stands would probably then bind that key, which the user never picked. The characters in that literal are unclear, so I am not sure it matches the real keyNames entry at all. That is one more reason to drop the filter rather than fix the string.

I prefer filling the combo with every name over keeping the filter and special-casing the fallback, because then selection by name works the same for every key. The index-0 fallback stays for any name still not found. A test should open the dialog for a tool whose current key is the excluded entry and check that the combo shows that entry and that saving keeps it. It should also check that normal keys still load and save as before.